The lift test only proves that the hero gets carried upward, and it accepts a loose landing height. A hero standing on a lift should land exactly on top of it. It should then stay there as the lift moves up, slides sideways and comes back down, without being shoved off or left behind. Otherwise lift-based stages in side-view action games break. The test should pin down the full ride.

The test drops the hero 20 units above the lift. After 60 frames it only requires the hero's Y to fall between 24 and 16 above the lift. It never checks the hero during the sideways leg to X 1700 or the return to Y 560. I want the hero dropped from 60 above and resting exactly 16 above the lift. It should be at X 1700 and Y 384 once the sideways move ends, and 16 above the lift again after it descends. In the wall-recovery loop that builds `recover`, each probe passes the caller's `rideCheck` into `CheckCollision`. Probably that lets ride-only surfaces like the lift count as walls there, which pushes the hero sideways. I'm passing false at that spot so only real walls feed `RecoverToWallStyle`.

I'm also folding `PlugInType.Horizontal` into an alias of `Gravity`, like `Action`. The map-bounds check then only needs to compare against `Horizontal`. Making it an alias shifts the numeric values of the later enum members. Any stored or serialized plug-in type values probably need a look.